The power meter tool screen in BelnoLor.Tools no longer matches the Renvaren.UIElements vocabulary the project now builds against. Its layout code names grid sizing and progress bar enum values that the library probably no longer provides under those names, so the screen fails to build and holds up the rest of the tools. The screen should build again and keep its current look: a content area above a 60-pixel button footer, three equal footer buttons, a two-column readings grid, and an animated update progress bar that runs continuously while an update is in progress.

The screen's InitializeComponent builds everything from Renvaren.UIElements types. Every grid panel (uiGridPanel, uiGridPanelButtonFooter, uiGridPanelPowerMeterReadings) sizes its rows and columns with GridLinePosition entries. Each entry takes a value, a GridLineValueType, and a flag. Most of these use GridLineValueType.Percent at 100. The footer row of uiGridPanel is 60 Absolute, and the second column of the readings grid is 100 Absolute. uiProgressBarUpdate is set to ProgressBarBarStyle.Marquee, ProgressBarMarqueeStyle.Wave, and a MarqueeAnimationSpeed of 1000.

The Absolute references are the useful clue. This file already uses Absolute, and other screens are converging on Absolute where they used Fixed or Pixel. So the library's enum names have probably settled on Percentage and Absolute, and Percent is probably the name that no longer resolves. The progress bar enums likely drifted the same way. Marquee and Wave probably have to become members the library still defines. Before I pick names, I should look at the current ProgressBarBarStyle and ProgressBarMarqueeStyle definitions.

For the grids the fix is a straight rename of every Percent to Percentage. The values, the true flag and the row and column order all stay as they are, so the 100/100/100 footer split and the row proportions should lay out exactly as before. I don't want to touch the layout rectangles or the child placements. Recomputing them by hand, or swapping in a different sizing scheme, would risk moving controls for no gain.

The progress bar needs more thought, because a rename there can change behaviour. The old Marquee style meant an indeterminate, always-moving bar. MarqueeContinuous looks like the closest match to that intent, rather than a stepped or block variant. I will keep MarqueeAnimationSpeed at 1000 so the pacing does not change. Wave has no obvious counterpart by name. MoveInside keeps the marquee segment travelling within the bar's bounds, which is closest to what the screen showed. Still, it is a visual choice, so it should be looked at on the device rather than assumed identical. I will leave TextFormat, TabIndex and the layout untouched.

This is a designer-style file, so a regenerated designer pass could write the values back. If the designer in use still emits the old names, that needs a look too. The other screens in Tools and Autotest carry the same kind of grid code, including Fixed and Pixel entries. They have to move to Percentage and Absolute in the same step, or the project still won't build. Beyond that, I will check the rest of the project for any remaining use of the old GridLineValueType, ProgressBarBarStyle and ProgressBarMarqueeStyle names.

Verification starts with a clean build of the project. After that, I will open the power meter screen and check a few things. The footer should still sit at a fixed 60 pixels under a content area that fills the rest. The three footer buttons should share the width equally. The readings grid should keep its fixed-width value column beside a stretching title column. The update progress bar should animate continuously while an update runs. A light layout test would also help: assert the row and column value types and sizes of each grid after construction, so a future rename in the library shows up as a failing check rather than a broken screen.